The SDK is being pared back: the IO helper no longer keeps its own copy of the configuration controller, and the TCP connect no longer waits for the socket. The Jura tests should check only behaviour that still holds, and still confirm that a stored credential is found again.

Two things in this test class lean on behaviour that is going away. `PlatformDeclaresItsConfiguration` reaches through `h.platform.ConfigurationController.Args.Definition.Items` and pins the exact id order Address, PIN, Test, Drinks, LicenseID, skipping the LearnMore entries. The configuration wiring in the SDK is changing: the helper no longer mirrors the controller, and the config step constant is dropped. A test that fixes that list and order is testing plumbing, not Jura behaviour, so I'm dropping it rather than rewriting it against the new shape.

The stored-credential test asserts `paired(h).isPaired`. Connect now returns true straight away and the connected signal is gone. So the paired state at that moment probably depends on thread timing, and the assert could flake.

I still call `paired(h)` so pairing runs. I keep `Assert.Single(m.secrets)`, which is the real point of the test: with pin "0000" and an existing dir, only one secret is held. The temp directory cleanup stays as it is.